Loading an administrative layer that has no selector field configured fails while building its bounds table. The code still tries to read a column named by an empty field name from each feature row. Layers without a selector should load normally, keyed only by their geographic field.

Right now, for each feature row, the code builds a DatoCapaAdministrativa and stores it in the hashtable ht unless its key is already there. The key is the selector value and the geo value joined with "_". The selector value always comes from dtrow[cla.nombreCampoSelector], even when nombreCampoSelector is an empty string. Indexing a row by an empty column name is probably what throws, and that aborts the layer load. I'll compute the selector value once. If nombreCampoSelector has length zero, I use an empty string, so the key becomes "_" plus the geo value. I considered skipping the selector part of the key entirely. But keeping the "_" prefix probably matches however keys are looked up elsewhere, and that still needs a check.

The existing rule stays the same: when two features share a key, the first one read keeps its bounds, guarded by ht.Contains. A test should cover three things. Load a layer with an empty selector name and confirm the entries are keyed "_"+geo. Confirm that duplicate geo values keep the first entry. Confirm that layers with a selector produce the same keys they do today.